The French number-to-words conversion gives wrong results in two cases. An amount whose decimals round up to a whole unit, such as 12.995, comes out as "douze" and drops the carried unit instead of reading "treize". Negative amounts are not handled properly at all. Both the plain and the monetary conversions should round correctly and write negatives with a leading "moins", because these texts end up in written documents.

Right now `Split` truncates with `(int)nnombre`. It then formats the fractional remainder with "F" and parses the text after index 2. For 12.995 the remainder formats as "1.00", so the parsed cents are 0, and the carry into the integer part is lost. I will round `nnombre` to two decimals before the integer cast, so the carry lands in `partieEntiere` and the remainder can never reach "1.00". I use `MidpointRounding.AwayFromZero` and not the default banker's rounding. The "F" step rounds the other values, and I want the two steps to agree on midpoints. I'll also correct the comment that describes the old "1.00" behaviour.

For negatives, the remainder of a negative amount would format with a minus sign, so the `Substring(2)` parsing probably breaks. Handling the sign inside `Split` would mean touching every step. Instead, both `Convert` and `ConvertMonetaire` return "moins " plus the conversion of the negated amount. Negating a decimal cannot overflow, so no special case is needed here, unlike an int-based converter. Tests should pin "12.995" → "treize" and "-5" → "moins cinq".